The project does not compile for a standalone player, because editor-only code in Equipmentizer and several other scripts references UnityEditor. Player builds should succeed while the editor tooling keeps working. Separately, equipping an item whose renderer has no root bone should not throw.

Equipmentizer declares a nested ObjectBuilderEditor that derives from Editor and carries [CustomEditor(typeof(Equipmentizer))]. It also imports UnityEditor unconditionally. That namespace is not available outside the editor, so a player build fails. I could move the inspector into an Editor folder. But it is nested inside the MonoBehaviour, and editor-only code also exists in CharacterSliders and the Assets loader. So I'm wrapping both the using directive and the nested class in #if UNITY_EDITOR, as in those other files. The component itself stays compiled, so scenes still reference it in builds.

While here, I'm fixing the equip loop. When renderer.rootBone differs from target.rootBone, it calls renderer.rootBone.gameObject.SetActive(false). A renderer with a null rootBone will also differ from the target's, so that call dereferences null. I'm guarding the deactivation only; rootBone still gets reassigned either way. A test should cover a player build compiling, and equipping a renderer with no root bone.